The Print button in the report preview window (frmSeg_ImpReportes) does not produce pages that match what the preview shows when running under Mono. A printed report, such as the user catalogue, should come out exactly as it looks on screen. The preview should stay intact after printing.

Today ImprimirToolStripButton_Click calls docReporte.Print() directly. That runs the document's own print path on the real printer. Under Mono that path probably lays out or renders differently from the preview, so the paper does not match the screen. Reusing the same document also leaves the preview in an uncertain state. Instead, I'll point docReporte at a fresh PreviewPrintController and print it into that, so the pages are rendered the same way the preview renders them. Then a second, plain PrintDocument, titled with strTitulo, draws each captured page image from GetPreviewPageInfo onto ev.PageBounds. A counter drives HasMorePages until every image is used. The preview window keeps its own page images because a separate controller collects the printed ones. Both Print calls stay inside the existing Try, so a failure still shows the "No se pudo imprimir" message.

The catch is that drawing an image scaled to PageBounds may rasterise the text. I accept that in exchange for matching output. A report with zero pages would index past the end. That probably doesn't happen, but it's worth a look. The test can no longer count preview pages. Instead it should press Print in the modal preview for the user catalogue and check that exactly one new PDF shows up in the CUPS PDF output folder.